The chart layer code calls collaborator members through single-letter names: the value formatter's `b`, the symbol style's `c`, and the plot area's `l`. A reader cannot tell what these do without opening each class. This file also has its own `draw` override on the line-legend icon. The members are being given descriptive names in the classes that own them, so this file has to call them by their new names. It should build and behave exactly as it does now, and read clearly.

Several places in this layer call into other types through opaque names. The z-value label substitution for "zx", "zy" and the fallback branch formats through `valueFormatter.b(p.GetValue(), v)`. The per-point symbol drawing calls `ds.symbolStyle.c(drawArea, xx, yy, symbolSizeX, symbolSizeY)` when both sizes are positive. The lazily built `marginClipper` reads `chart.getPlotArea().l()` to get the cartesian clip rectangle, and falls back to the whole chart when that returns null. `LineLegendIcon` overrides `draw`. The owning classes are being renamed alongside this file, and the same pattern appears in sibling files, for example `getWidth2`/`getHeight`/`draw` becoming `GetWidth`/`GetHeight`/`Draw` on legend icons. The names in this file have to follow.

I'll use `FormatValue`, `Draw`, `GetClipBounds` and the `Draw` override, matching what each member does. I'm not adding forwarding shims under the old names. Leaving both names would keep the confusion and risk overloads drifting apart. A plain rename keeps every argument list and null check as it is. The `v = 0` defaults and length guards on `zDataX`/`zDataY` stay untouched. The clipper is still built only once and does not track later plot-area changes.

The override keyword on `LineLegendIcon.Draw` only compiles if the base legend-icon class declares `Draw` with the same signature. Other call sites of these members elsewhere in the project still need a look to be sure none still use the old names. Names I'm not renaming here, such as `legend.a(...)`, stay as they are. Checking is mostly done by the compiler. A test should confirm that a "zx"/"zy" label still gives the same text, symbols still appear at the same points, and clipping is unchanged with and without a cartesian plot area.